On the Todayspatient screen, sending an SMS to all listed patients or to the selected rows shows a confirmation like "N SMS Sent.", but the patients never get a message. The send action should actually contact the SMS gateway for each recipient, so the count and confirmation reflect messages that really went out to patients.

In both loops, over all rows of DataGridViewX1 and over SelectedRows, the code builds the gateway URL from the row's contactno, txtsms.Text, and the username and password in ds.Tables(0). It then calls HttpWebRequest.Create(serverData) and increments count. Create only builds a request object, and nothing sends it. No request reaches the gateway, yet the MessageBox reports count messages as sent. That explains why users see success while patients get nothing.

The smallest fix is to execute each request right after creating it by calling GetResponse(), and to close the response at once so connections are not leaked. Leaving responses open would probably exhaust the connection limit after a few messages. I'll keep the synchronous call for now. Async would be nicer for the UI, but it would change how count and the confirmation message work. GetResponse throws on network or HTTP errors, so a failure now aborts the loop partway. Whatever exception handling surrounds these loops still needs a look. The message text is concatenated into the URL without encoding, which may also need attention separately. A test should confirm the gateway receives one request per row and that count matches the requests actually made.